When a template line uses the <ThisInvoiceNo> tag, the generated invoice does not show which invoice of the series it is. A description like "Visit <ThisInvoiceNo> of 12" should read "Visit 3 of 12" on the third invoice, so customers see the right count.

The <ThisInvoiceNo> entry in AutoTextFields pairs GetThisInvoiceNo with the format text "XXXXXXXXXX". If that string goes to a numeric ToString, as the date entries' "MMMM" suggests, .NET treats a multi-character string as a custom format. In a custom format X is not a placeholder, so the output would probably be the literal Xs and not the number. The plain fix is to switch the format to "##########", where each # is a digit placeholder. That prints 3 as "3", with no padding or leading zeros. I'd rather change the format than special-case the method, because it keeps the table uniform.

A test should build a template whose first detail description holds the tag. It then calls InvoiceViewModel.CreateNew with 3 as the invoice number and checks that the last posted detail reads exactly "Visit 3 of 12". That pins down the substitution, the lack of padding and the text around the tag.